Several test classes inject JavaScript into the main window with the same long expression: invoke on the main form, then call ExecuteScriptAsync on CefTools.Form.ParentWeb. It appears in the navigation and custom-scheme tests, the audio test, and as a private helper in the serial-port tests. Test code should run script in the main page through one shared fire-and-forget call on the test app fixture, so the tests read clearly and stay consistent.

Today, when a test needs to run script in the main window without waiting for a result, it hand-writes app.Main.Invoke(new Action(() => CefTools.Form.ParentWeb.ExecuteScriptAsync(...))). The navigation test does this four times (loadUrlWindow, back, forward, refreshWindow(true)), and CustomSchemeRefusesAPathThatDoesNotExist does it once more. The serial-port tests already wrapped the same expression in a private Exec(string), but only that class can use it, and the audio test repeats the raw form.

I'll move that helper onto the shared app fixture as a public Exec(string code) with the same body, next to Run and the Output helpers, and delete the private copy. Every call site then becomes app.Exec(...). I'm keeping the body identical on purpose. It still marshals onto the main form's thread through Main.Invoke and still does not wait for the script to finish. The tests already handle completion themselves: they record app.Output.Count before the call and then WaitFor a marker line, or sleep after it, so nothing in their timing changes. I'm not folding this into Run, which loads a page and waits for output. That would change what these tests check, because several of them depend on staying on the current page.

There is no new behaviour to test. The existing tests cover the refactor: navigation, the missing-path scheme error, the audio replay and the serial-port format switches should still see the same output lines.